When a performance chart is saved or printed, the plotted lines come out in the wrong place. The chart's frame is moved down to sit below the title, but the lines stay where they were drawn for the on-screen chart. Their height above the chart's bottom edge therefore differs from what the screen shows, and the saved image misrepresents the data. The lines in a saved chart should stand as high above the chart's bottom as they do on screen. Saving should also leave the on-screen chart exactly as it was.

Today PaintOnBitmap rescales the chart to the export size with RescalePoints. It draws the title and moves locY down by 30. It then sets mChartRect.Y to locY and calls DoPaint. Afterwards it rescales back and recomputes the screen rect with CalculateChartRect. The graph points in mGraphPointsHash were placed by RescalePoints for the chart top that was current at that moment. Reassigning mChartRect.Y moves the frame, the axes and the bottom edge, but not the points. Each line therefore ends up displaced from the frame by the difference between the old top and the new one.

One fix is to run RescalePoints again after the top moves. That could change the scale as well as the position, and it pulls in more of the rescale logic than the problem needs. What is missing is a pure vertical translation. So I will compute the offset, which is locY minus the old mChartRect.Y. I will add it to every point's Y before drawing and subtract the same amount before the existing RescalePoints back to the old size. That keeps the round trip symmetric, so the screen points return to exactly where they were. A small helper that walks every GraphLineInfo's graphPoints keeps the two uses simple. I need to capture the offset before mChartRect.Y is overwritten. The reverse step must use that same captured value, not one recomputed later.

The test needs a real chart. I will use the CPU usage metric for esx01.lab.local, feed it data at 810 by 550, and find the line by its GetLineColor colour. On a bitmap I look for two things. The chart's bottom edge is the lowest row where more than half the width is drawn in non-line, non-background pixels. The line's own rows are its topmost and bottommost pixels. In the saved image I only scan above a row limit, so the page text further down is left out. The colour tolerance absorbs antialiasing.

The test should pin down three things. The saved bottom edge lies lower than the screen's, so the title shift really happened. The gaps from the bottom edge to the line's top and bottom rows are equal between screen and export. Re-rendering the screen after saving gives the same three numbers as before.